The minion weapon collider class has dead code: empty Start and Update methods, plus a private _realDead flag that is only reset and never read. Please clean these out as part of a broader tidy-up across the monster scripts, keeping behaviour unchanged and the code easier to follow.

In MinionWeaponCol, Start and Update have empty bodies. Unity still finds these as MonoBehaviour messages, and Update is probably called every frame for each minion weapon for no purpose. The _realDead field is written to false in ResetBulletCenter, but nothing in the class reads it. Removing the two methods and the field leaves behaviour unchanged. Awake still caches colliderSize. The trigger and collision handlers still maintain _triggeredObjects. ResetBulletCenter still restores the collider size, hides the renderer and zeroes the velocity.

The same kind of cleanup is happening in MonsterAction, MonsterManager and the state classes, so this fits that pass. I only want deletions here, with no refactoring of the trigger logic. I still need to search the project for any other use of _realDead or any reflection or SendMessage call to these methods, although the field being private makes outside use unlikely. There is nothing new to test. The check is that the project still compiles and that minion bullets still register hits and reset the same way as before.